In the merge form test, the timer keeps clicking through dialogs after the final stop question is answered Yes. It can then act on later modal dialogs it was never meant to touch. Once that last question is answered, the automation should end, so the test stays predictable.

Right now the timer ticks every 100 ms. On each tick it finds the last open modal form whose DialogResult is still None. If the active control is a ComboBox, it dequeues the next file into it and clicks AcceptButton. Otherwise it sets DialogResult to Yes. The stop question is the last dialog in this flow. After it is answered, nothing stops the timer. A later modal form, perhaps a message box the test wants to see or one shown during teardown, would also get Yes. A file dialog would also cause another Dequeue on a queue that is probably empty by then, and that would throw.

The fix is to stop the timer in the same branch that answers Yes. I could count the files or check that the queue is empty, but the stop question is the last dialog, so stopping right there is the simplest option. The timer is created in a using block, so calling Stop inside the handler is fine. A test should check that the form finishes after the Yes answer and that no later dialog gets answered automatically.